Slot421's bonus wheel behaves differently from the other wheels we test. It starts turning slowly before the server has said where it should land. Only when the winning wedge arrives, by server id, does it speed through its stopping phases and settle on that wedge. Nothing checks this today. A regression would mean a wheel that stops too early, lands on the wrong wedge, or is off by some angle. I want an automated test showing that the wheel keeps turning until it is told the wedge, then stops exactly at that wedge's start.

The wheel tests in this file already drive a wheel facade with a ManualFramePulse. The existing Spin helper works for wheels whose stop sector is known before the spin starts. It hands the facade an IWheelSector and pulses frames until the wheel stops. Slot421 does not fit that shape. Its facade is told to start idle rotating, and later it is told to stop on a server wedge id. The id has to be mapped to a sector index through the config's WheelSectors. There is probably a stop sector that keeps turning while the target is unknown and gets pointed at the real sector once StopRotating arrives. That matches the DynamicWheelSector idea of a sector that stands for the first one until set. So I am writing a separate test rather than bending the helper.

Setting it up needs real pieces. I use a MiniGameHost for the Game, and a root ContainerNode with a child with Id "wheel", since the facade presumably finds its wheel node by that id. The Slot421WheelConfig gets short durations and modest speeds so the whole sequence fits in a few thousand 16 ms frames. That sequence is pre-idle accelerate, idle, accelerate, rotate, decelerate, the three stopping phases, anticipation and stop. It also gets eight sectors with ServerId 10 through 17. The facade reads the start-game model at Initialize, so I push a Slot421MaasStartGameModel whose wheel wedges mirror those server ids. Each wedge gets a Jackpot prize type, since sector content is probably built from the prize. The spin response provider stays empty, because this test never spins through the server.

The constructor also wants an ISlotSceneProvider. I add a tiny nested Scene class that only exposes SlotScene and SoundScene. Mocking it seems heavier than it is worth. The other constructor argument I pass as null, so the facade must tolerate its absence on this path. I also assign WheelScene directly.

The first thing to pin down is that idling never stops by itself. After StartIdleRotating I pulse 199 frames. That is well past the pre-idle accelerate duration. WheelStopped must not have fired, and WheelController.IsRotating must still be true. Without this a wheel that ran its full stop cycle on a default sector would still pass.

Then I call StopRotating(15). The test stresses the mapping from server id to index. The id is 15, not 5, and the sector it means is at index 5, because ServerIds start at 10. I keep pulsing until the stop event fires, with a frame cap of 3000 so a broken stop fails instead of hanging. The assertions are that the stopped sector's Index is 5 and that the wheel node's TransformModel.Angle equals facade.Sectors[5].Segment.StartAngle within 0.01. Checking the angle, and not only the reported sector, catches cases where the event names the right sector but the node's transform ends somewhere else.

For this to compile, the test file needs the Slot421 wheel-bonus, model, config and scene namespaces, plus ReelNetAPI for the response provider and Evtero.Components for GameComponent. Finally it disposes the facade, as the neighbouring test does, so the pulse subscription does not leak.